The fish-serving interaction plan mta_EP13_P03 has no test coverage, so regressions in how it handles dragging fish pieces onto plates can go unnoticed. A test is wanted that plays a full scene with five fish pieces and five plates. It should cover a failed drop that snaps the piece back to its start, each piece released onto its own plate, full progression, and completion only after the end delay has passed.

The plan for mta_EP13_P03 registers plates in its _Assiettes list. Each fish piece ("Morceau") sits under a parent Animator ("Poisson"), and a touch-start event with the mta_ET_GrabFish handler makes the piece draggable. The other tests in InteractionTests follow a fixed pattern: build the scene through Plan, simulate touches with Drag and UnityHost, then assert animator booleans and InteractionProgression. This plan has none of that yet, so I am adding a fact in the same style rather than building a separate harness.

The failure path needs attention. Dragging the first piece to the origin, which is away from every plate, should set the global ON_INT flag and HasInteracted, and set ON_DRAG on the parent animator. Lifting the finger should then set ON_FAIL and clear ON_DRAG. The reset probably happens when the animator plays ANIM_BACK_TO_POSITION. So I play that clip, step once, and check two things: the piece is back at (-4, -3, 10) and ON_FAIL is cleared. That confirms a failed drop leaves the piece reusable.

Next, each of the five pieces is dragged straight up to the plate above it. After each drop, the parent's ON_RELEASE and the piece's own IN flag must be set. After all five, progression should equal 1 within tolerance. IsInteractionComplete must stay false until UnityHost.StepSeconds(3.1f) has elapsed, which checks that completion waits for its end delay instead of firing at once. No production code changes; this only pins down the current behaviour.